Clicking a check box cell in the grid's check box column does not reliably flip it. The mouse press toggles the value, but the state the edit ends with does not match it. Each click on the box should turn it over once, and the cell's value should keep that state when the user moves to another cell.

Right now the cell's press handling (the comment calls it OnMouseDown) already toggles EditingCellFormattedValue and writes it to Value. Two things then undo that. First, the editing control that opens on the same press was built with the state from before the toggle, and its Checked state is what the edit commits, so leaving the cell can restore the old value. Second, the base check box cell also toggles on a content click on the glyph, which flips it back. My fix is to push the toggled value into the editor's Checked when the editing control is an obneniaDataGridViewCheckBoxEditingControl, and to override OnContentClick with an empty body so the base toggle never runs. I prefer this to dropping our own toggle because the press path is probably also reached from the space key.

A test should send real window messages: left button down and then left button up in the middle of the cell. After that it moves CurrentCell away to end the edit and asserts that the value is true. A second click must make it false, which shows the toggle is neither doubled nor lost.